The MultiVariableArray instrument code and its UI Automation classes carry using directives that nothing in those files uses. Examples are the torneTec.Runtime.InteropServices family and torneTec.Common.Language. The clutter hides the real dependencies and triggers unused-using warnings. The files should import only the namespaces they actually need.

This automation provider file opens with a block of imports that it probably does not use. The block covers torneTec.Common.CmnDSTypes, torneTec.Common.Language, torneTec.Runtime.InteropServices and its BehaviorModes, Collections, Constants, Exceptions and Utility sub-namespaces, plus the UIAutomation.MultiVariableArray.SubControls namespace. The code relies on the Instruments.MultiVariableArray and UIAutomation.MultiVariableArray namespaces and on System.Windows, System.Drawing and System.Windows.Automation.Provider. The same stale block probably got copied from provider to provider, so sibling files need the same cleanup. The instrument, property and serialization files also carry leftover imports such as Model, VariableAccessManager, Logging and PropertyGrid.Editors.

I prefer removing only the unused directives to reordering or consolidating them, because the change stays mechanical and behaviour stays the same. One edge case is an unused namespace that still supplies an extension method or resolves an ambiguous type name. Removing it could then break the build or silently bind a call to a different overload. So the check is that the solution compiles with no new errors and that the existing UI Automation tests for the array instrument still pass.